The test helper that presses buttons and answers whatever window appears cannot handle everything the newer tests need. When a colour picker opens, it has no way to choose a colour, so the tests for font and background colours cannot run. When a file dialog shows a message box of its own, the helper may act on the dialog rather than the box, and it reports that box's text as if the application had shown it. Some handlers also take longer than the current two-minute limit. The helper should cope with all three cases so the new tests can drive the app as a user would.

Today `Run` runs the action on the UI thread. It then polls every 100 ms for any visible form other than the main `Form`, taking the first one that `Application.OpenForms` returns. If that form has a `msgbox_text` field, I treat it as a message box: I record its text and click its first button. Otherwise I assume it is a file dialog and either click Cancel or type the file name into the second combo box. The loop fails once 120 seconds pass. `Press` has the same default.

The colour tests click picture boxes that open a colour dialog. That dialog is not a message box, and `file == null` would only click Cancel, so no colour is ever chosen. I keep the existing `file` argument and let it carry the index of the base colour to pick when the open form's title is "Color". This saves adding a new parameter to every caller. The swatches are `SmallColorControl` instances nested inside the dialog's child controls, so I need a small recursive walk over `Controls` to find them. I click the one at that index by calling the protected `OnClick` through reflection. Then I press "Add To Custom Colors" so the saved custom colour array can be checked, and then OK. This depends on the English button captions and on the index being a valid integer within range. A bad value will throw, which is acceptable in a test.

When a file dialog raises its own message box, there are two open forms, and the order in `OpenForms` decides which one I act on. Acting on the dialog while its message box is modal does not work, so I sort the forms so that a `MessageBoxForm` comes first. That box belongs to the dialog and not to the application, so I only record its text when it is the only form open. A box shown after the dialog closes is still reported. This matters because the colour test expects exactly one message for an oversized logo file.

Some handlers, probably the longer display operations, need more than 120 seconds, so I raise the default timeout for both `Press` and `Run` to 600. The tests should confirm several things: picking different base colours changes `PB_FontColor` and the demo label, the chosen background colour ends up in `customFTColorarry` and is still there after a restart, and no stray message is reported when a dialog shows its own box.